The stitch simulator ("movie") in the document window has no automated coverage. Opening it on a simple design and pressing Play should visibly advance the current stitch count over time. We need a regression check that playback actually progresses and does not stall.

The dialog tests already drive the program through ProgramSession.Run, which runs work on the UI thread and can return a value from it. I can use that to build a document holding one straight line, push it through UpdateUndoBuffer so the design is current, open the simulator with MainForm.MovieButton, and press Play on Document.MyStitchSimulatorControl. The simulator probably advances on a timer, so stepping frames directly would skip the real playback path. I would rather watch it from outside: sample CurrentStitchLabel.Text about twenty times, sleeping 150 ms between samples, and read each value on the UI thread.

The label may hold more than a bare number, so I parse it with Val, which reads the leading digits. A 400-unit line should yield enough stitches that playback is still running across the samples. The assertion is only that the last count is greater than the first, which tolerates timer jitter and a count that stops at the end. The failure message carries the whole sequence for diagnosis. I press Stop afterwards so the timer does not keep running into later tests.